When a bonus payment is moved from a temporary order to a new order, the stored MindBox guest data is deleted from the old order but never copied to the new one. The new order then has a bonus payment but no customer. The guest's data should travel with the payment, so that closing the new order reports the spent bonus under the guest.

Right now, after fetching oldOrder with TryGetOrderById, the code deletes the "MindBoxCustomerInfo" external data from it and logs that the data was moved to newOrder. That log is wrong: nothing is written to the new order, and the comment says so outright. The bonus payment lands on newOrder without the identified customer, so when that order is paid there is probably no guest to attach the spent bonus to.

The fix is to read the old order's "MindBoxCustomerInfo" with TryGetOrderExternalDataByKey and write it to the new order with AddOrderExternalData before the delete. I'm passing a freshly fetched GetOrderById(newOrder.Id) rather than reusing newOrder, in case the instance I'm holding is stale. The read has to come before DeleteOrderExternalData, otherwise there is nothing left to copy. The existing test should go further: close newOrder with cash and assert that exactly one order reaches the API, with newOrder as its ExternalId and 100 spent. The later balance checks then need to include that closed order's spend and accrual.